In the bug report window's submit path, the collected diagnostic log is copied into an extra local variable just before it goes into the report payload. The alias adds nothing. The report should be built directly from the collected logs so the method reads more simply, with identical behaviour for users.

In the submit handler of BugReportWindow, the code first gathers the user email, falling back to a placeholder address when the box is blank. It then prefixes the subject, reads the description, and assigns logs to a local called logPayload. That local is used in exactly one place, as the diagnosticLog field of the anonymous payload object. It is never modified or checked. It is a pure alias that makes the reader track one more name.

I will drop logPayload and pass logs straight into diagnosticLog. I'll keep the other locals for now. They do small transformations such as the email fallback and the subject prefix, so their names still carry some meaning, and folding them in is a separate choice. Nothing else in the method refers to logPayload, so nothing else needs to change. The license check and the other payload fields stay as they are. A test should confirm that the submitted diagnosticLog value still equals the collected logs, including when logs is empty or null.